The data-access classes map query results to entities through a loosely named `Map` helper. It isn't clear where it comes from, and `Map.List` reads awkwardly next to the many DAL methods that are themselves called `List`. I want the row-mapping helper grouped with the DAL helper under a clearer name, with unchanged behaviour.

Today `getCar` and `getDriver` build a single `@ID` parameter, run their select through `helper.executeQuery`, and pass the result to `Map.First<T>`. Judging by the "or null" doc comments elsewhere, that probably returns the first row mapped to the entity, or null when nothing matches. The same `Map.First` / `Map.List` pair is used across the whole DAL, including `DAL.Settings`. I want mapping to sit under `DALHelper` as `RowMap`, with `List` renamed to `ToList` so it no longer reads like the `List()` methods on classes such as the logo and buyer-identification accessors.

I could keep `Map` as a thin forwarding alias, but then there would be two names for one thing. Instead I'll switch every call site across the DAL in one go, and the old `Map` class still needs a look so it doesn't linger. Behaviour must not change. In particular, `First` must still return null on an empty result, because `getIdentification` relies on `??` to supply an empty entity. A test should pin down that an unknown ID gives null, and that a known one fills `CarNumber`/`CarType` and `DriverName`/`Phone`.